The bundled Redloader.zip has been replaced with a new build, and the loader hash pinned in ModEngine no longer matches the shipped bytes. The launcher should accept the new archive again and keep refusing any archive that differs from it. The test fixtures also need to reflect the new frozen pack, which now produces far fewer managed files. Path handling should keep its current behaviour of rejecting anything that resolves outside the game folder.

ModEngine.LoaderHash holds the SHA-256 of the loader archive the launcher ships with. Because the archive bytes changed, the old value 1429bee2… no longer matches, so the pinned-hash checks will reject the real resource. The fix is to pin the new archive's hash, dbadd599…. I'm not adding any fallback or accepting either hash. One exact value keeps the pin meaningful, and a leftover old hash would let a stale archive through.

While I'm in SafePath, I want to write the prefix comparison with Path.DirectorySeparatorChar instead of a literal backslash string. On Windows these are the same character, so behaviour doesn't change. The input is already split on '\\' earlier, so this is about readability rather than portability. The important part is that the root still gets its trailing separators trimmed and then exactly one separator appended before the StartsWith check. That keeps a sibling folder whose name merely begins with the game folder's name from passing the text check. The reparse-point walk up the ancestors stays as it is.

Other files have to move with this. The launcher test that pins the archive hash needs the new value. The pinned-pack install test asserts an exact managed-path count, and with the new loader and frozen modules that count goes from 278 to 30: 3 loader files, 2 for TordaTec and 25 from the other eleven modules. Its comment should state that breakdown. Tests should pin the exact hash string, the count of 30 alongside the 12 module names, and the existing traversal, stream, absolute-path and reserved-name rejections, so the separator rewrite is shown not to loosen anything.